Several view pages carry leftover clutter that makes them harder to read. Throwaway locals are built and used once, an HttpRequestMessage is built only to read its RequestUri back, and some Preferences values and caught exceptions are never used. This also produces compiler warnings. I want these pages tidied up with no change in behaviour, so they are easier to maintain.

In this page, ToolbarItem_Clicked builds a MainPage in a local and then wraps it in a NavigationPage. GetMasterItems builds an HttpRequestMessage only to pass its RequestUri to HttpClient.GetAsync, and it copies results into a List<SchemeMaster> only to loop over it. None of these intermediates is used again. The request message in particular is never sent or disposed, so it adds nothing. I'm inlining each one: GetAsync takes the URI string directly, and the loop runs over results.ToList(). The calls stay the same and run in the same order.

I'm deliberately not converting the blocking .Result calls to async here. The comment already warns that the constructor blocks, and changing that would alter when the page appears, which is outside a tidy-up. The sibling views get the same treatment: drop the unread UserType and EntryStatus preference reads and the unused `ex` catch variables, and flatten the nested using blocks. A quick check that each page still loads its lists and that the toolbar still returns to MainPage should be enough.